Buttons across the AF UI choose their icon from the shared small-button image list by bare integer positions such as 8 for search or 17 for refresh. Nobody can tell which icon a number means, and a reordered list would silently show wrong icons. Make each icon choice readable by name.

In this dialog, both constructors, the one taking an AFEventFrames collection and the root-mode one taking a database, set btnFindEventFrames.ImageList to AFImageList.ImageListSmallButton and then ImageIndex to 8. That 8 is the search glyph, but only by convention. The same pattern shows up in the other forms and property pages: 5 for browse, 6 and 7 for new and delete, 10 and 12 for hiding and showing panes, 17 for refresh. The cause is simply that the image list exposes positions, not meanings. I'll give AFImageList a SmallButtonIndex enum whose members carry those same values, and cast to int at each call site.

A local constant per form would only move the number around. Putting the names next to the image list keeps them in one place. The values must not change, so the rendered icons stay identical. I still need to search the project for other uses of ImageListSmallButton that set ImageIndex by number. A good test would check each enum member against its expected index in ImageListSmallButton.